In the host's scripted scenario, the panel printout after the battle results, and the state logged after the menu is reopened, do not yet reflect what the last server replies changed. Both printouts should show the settled UI state, so the scenario output can be trusted as a check of that UI.

Right now, after `SendEventBattleResults`, the scenario waits with `Frames(() => manager.AllCommandsExecuted)` and then immediately calls `Print(panel)`. Waiting until every command has executed only means the manager has processed the replies. The UI that reacts to them probably updates on the next player-loop tick, so the printed panel can lag one step behind. The same gap exists after `menu.Show()`, and there the panel is not printed at all before the "reward pending" line.

My fix is one extra `PlayerLoop.RunFrame(1f)` after each wait, so pending updates get applied before anything is inspected. After the menu is shown I also add a `Print(panel)`. I could instead fold the extra frame into `Frames` itself, but that would change every other wait in the scenario. The per-site call keeps the effect local. The scenario's expected output should then show the updated panel and top list after the battle, and a panel dump before the reward-pending line.